Opening a file that has a PNG signature but damaged contents should not fail with a raw decoder error. The loader should refuse it with the same friendly "unsupported or damaged image" message users already get for unsupported formats. A test should cover this case.

Today CaptureImageLoader.LoadAsync decodes and freezes the image. It only turns NotSupportedException into an InvalidDataException that carries the Korean message asking the user to convert to PNG·JPG·BMP and try again. A file that starts with a valid PNG signature but has truncated or garbage chunks probably gets past format detection and fails inside the decoder with a FileFormatException instead. That exception escapes the catch, so the user sees a raw error. I widen the catch with an exception filter to cover NotSupportedException or FileFormatException. This keeps one throw site and one message and avoids duplicating the catch block. Other exceptions, such as a missing file, still propagate unchanged.

In the existing native test, after reopening the saved file, I write a file named 손상.png next to it. It holds the eight-byte PNG signature followed by a few bogus bytes. The test then asserts that loading it throws InvalidDataException. If the load succeeds, it throws InvalidOperationException so the test fails. Any other exception type also escapes the catch and fails the test, which pins down the translation.